The price-extractor tests, and several neighbouring tests in the payments, product-updater and split-testing suites, assert far more than their names promise: discount values, coupons, "all_others" fallbacks, unknown-pack fallbacks, extra currency countries, registry names and default tray timings. Because of this, any legitimate change to price tables or settings defaults breaks tests that are not about that change. Each test should check only the behaviour its name describes, so a failure points at a real regression.

Today the legacy-extractor test builds an Austrian PackTwoPricesProvider and checks four values, including GetDiscountPrice and GetDiscount. It then builds a "us" Mega provider and checks both its one-year and unlimited prices, and finally checks that an unknown "Gold" pack and an empty settings string fall back to the constructor default of 1. The lazy-extractor test swaps in a settings JSON with a Coupon and an "all_others" block, then checks the coupon, the French fallback to 39 and the default for a missing Unlimited key. These checks tie the tests to details of the CountryPrices table and the JSON layout rather than to the core contract.

I will keep the core contract. Austria gets its country-specific one-year price and falls back to the constructor value for unlimited. "us" Mega reads 39.99, now as a single inline assertion with no separate variable. An empty settings string falls back to the constructor default. For the lazy extractor, the point is that it reads settings lazily: before any settings it returns the default 5, and after settings are set it returns 29. The JSON therefore only needs "de,at" with Mega OneYear 29, and I can drop the coupon and "all_others" entries. I am not changing any extractor code, only the tests' expectations.

The same trimming applies in the sibling test files. That means dropping the extra currency assertions, the FI and GB country checks, the remote-weights split-test case, and the registry-name test along with the now-unused FmUpdater import. It also means removing the default-settings assertions for timings other than retry and cycle interval, and the null case from the defaults loop. That loop still needs to cover "" and "not json".